When the player leaves a use trigger and steps straight back into it within the same frame, the use button should end up lit green again. We need this covered by a test so a quick exit and re-entry cannot leave the button dark or in the wrong state.

The HUD tests already build scenes with a Button, a UseButtonUpdater that points at it, and a UScriptUtilityBehavior. They check UseButtonUpdater.Visible after driving uScriptAct_HandleUseButton. The case I want to pin down is an Outside call followed at once by Inside, with nothing run between them. If leaving the trigger queues a "disable" and entering queues an "enable", the order in which the updater applies them decides the final state. A stale exit could win and leave the button off. I don't know yet if the current code handles this, so the test comes first and decides whether any production code needs to change.

The test places the target 2 units in front of the player and calls Inside with the flag set. After 0.1 seconds it asserts EnabledGreen, which confirms the baseline. Then it calls Outside and Inside back to back and runs 0.5 seconds, longer than one update. It asserts EnabledGreen again, so any delayed exit handling would already have fired and been caught.